The screen dump lists each shown object with its colour, local position and anchored position, but it never says when an object is scaled. So a shrunken, enlarged or collapsed element looks exactly like a normal one. The dump should report any non-unit scale, so tests can see and check it.

For each game object, the dump line builds a short description. It adds a colour only when text or image colour differs from opaque white. It adds "at" with the local position only when that isn't zero, and "anchored" only when a RectTransform's anchoredPosition isn't zero. Scale is ignored entirely. A panel scaled to zero, or a button being pulsed, prints the same as an untouched one, so screen-based tests can't tell them apart.

I'll follow the same pattern: append " scale " plus localScale only when it differs from (1,1,1). That way existing lines for unscaled objects stay byte-identical, which matters because tests like Top() split on spaces and take the first token, and others compare exact strings. I'll put it right after the position so related transform details stay together. One caution: Equals on Vector3 is exact, so scales that are almost but not quite 1 would print. A test should pin that an unscaled object's line has no "scale", and that a scaled element does show one.